Pooled zombies come back from the pool with the health they had when they died, so a reused zombie can spawn already dead or badly weakened. Zombies also don't turn to face what they are attacking. Respawned zombies should start at full health, and attacking zombies should face their target.

ZombieAI is pooled: OnDespawned only clears isDead, and nothing puts health back. A zombie that was killed keeps its depleted health when it is reused, which probably makes it die at once or on the first hit. I store the starting value in a private TotalHealth during the setup routine that also resets cr, the tag and the BoxCollider. OnDespawned then writes it back into health. I don't reset in setup from the public field, because by then health may already be the depleted value. The setup code still needs a check on whether it runs once or on every spawn. It is correct either way, since health is restored before the next capture.

The attack branch calls Quaternion.LookRotation and throws the result away. It also passes the target's world position rather than a direction. I assign the result to transform.rotation and use the vector from the zombie to currentTarget. A test should kill a zombie, despawn it and respawn it, then check that health equals its initial value. A second test should confirm that an attacking zombie's forward points at its target.